In the Host form, the private menu field `plugins` and the public array `Plugins` differ only by letter case. That makes the code confusing to read and easy to mix up, and some languages or tools that ignore case may handle it badly. The menu field should get a clearly distinct name, with behaviour unchanged.

Host holds a readonly ToolStripMenuItem named `plugins` for the "&Plugins" menu and also exposes a public IPlugin array named `Plugins`. The constructor loops over `Plugins` and adds `plugins` to MainMenuStrip, so one method uses both names within a few lines. The method that builds each plugin's menu item then adds it to `plugins.DropDownItems`. A reader can easily take one for the other. Case-insensitive consumers, such as Visual Basic code using this public type, would probably trip over the clash too.

I rename the private field to `pluginMenu`, which matches the local `fileMenu`. I leave the public `Plugins` array alone because outside code may refer to it. The field is used in three places: its declaration, the AddRange call on MainMenuStrip, and the DropDownItems.Add call. All three must change. The menu text stays "&Plugins", so users see nothing different. No test is needed beyond checking that the build passes and the Plugins menu still lists one item per plugin.